The tactics, training and home UI tests each keep their own private copy of the same tap helper. That helper taps a path on the test screen and then runs the player loop for 30 frames. Because the copies are duplicated, they can drift apart, and any change to how a tap settles has to be repeated in every file. These tests should share one tap helper, the same one the match-day tests already expose, so every screen test drives the UI in the same way.

Today TacticsTests declares a static Tap method that calls TestScreen.Tap(path) and then PlayerLoop.Run(30). TrainingTests and HomeTests each declare the same method. These tests already depend on MatchDayTests: HomeTests calls MatchDayTests.PlayFirstMatchDay to set up state. The need is plain duplication. Three identical helpers means three places to update if the settle time or the tap mechanics ever change, and a reader has to check each copy to be sure they really are the same.

I'll delete the local helpers and have every call go through MatchDayTests.Tap. That keeps these classes tied to the single fixture they already lean on. I could add a new shared utility class instead, but that would add a file for a three-line method. Keeping the private helper and calling into the shared one would still leave the duplication in place. Before relying on MatchDayTests.Tap, I still need to confirm that it is accessible from these classes and that it behaves exactly like the local copies: tap, then run the loop for 30 frames. If it waits a different number of frames, modal animations in the formation pop-up or the facility upgrade modal could be caught mid-transition.

No test logic changes. In the tactics test, the formation pop-up, the close button and the two swap taps happen in the same order, and the assertions on FormationName and the pitch line-up stay unchanged. Those existing assertions, together with the training and home flows, are what pin down the behaviour. If all three classes still pass, the shared helper settles the UI as the old ones did.